The per-class metaclass nested in TWMPosition has the opaque name `ml`, so descendant factories such as WMMouseFactory must inherit from and refer to `TWMPosition.ml`. Give it a descriptive name that follows the convention used elsewhere in the library (for example TCustomForm.TCustomFormClass), so message-cracker code is readable and consistent. Other opaque metaclass names are being renamed the same way.

Today TWMPosition nests a class `ml` derived from TMessageCracker.M. It keeps a static `Instance`, sets FInstanceTypeHandle to TWMPosition's type handle, chains FClassParent to TMessageCracker.M.Instance, and overrides Create to return a new TWMPosition. WMMouseFactory derives from `TWMPosition.ml` and sets its FClassParent to `TWMPosition.ml.Instance`. Nothing about this behaviour is wrong. The name `ml` simply tells a reader nothing, and it clashes with the `<Type>Class` naming that some metaclasses already use. So I'll rename it to TWMPositionClass, keeping the field names, FClassParent linkage, static-constructor order and Create override exactly as they are.

I'm renaming rather than adding an alias or wrapper type, because an alias would keep both names in use, and the hierarchy walk depends on the real type identity. Other files need the same treatment: TCMObjectMsg's `no`, TCommonDialog's `tk`, ETreeViewError's `uw`, and the references to EResNotFound and EInvalidOperation metaclasses. Descendants such as CMDragFactory, TCMHintInfoClass and TOpenDialogClass must follow too. The field names like `axn` and `aro` stay, which limits the scope. Any remaining use of `TWMPosition.ml` elsewhere in the project will break the build, so I'll search for the old names. Anything that refers to them by string or reflection would need checking too. A useful test is that WMMouseFactory.FClassParent still resolves to TWMPosition.TWMPositionClass.Instance and that Create still yields a TWMPosition.